Each dialog test in the suite drives its form with its own copy of the same timer loop and reflection lookups. The dispatch test's copy also never answers a stray message box and has no time limit. I want all the dialog tests to share one way of driving a dialog, so each test states only what it fills in or reads, and none can hang waiting on an unexpected box.

Today the dispatch test starts a 100 ms Windows Forms timer before calling ribbon.OnDispatch. On each tick it looks for any open frmDispatch, reads cboWorkSheets and cboCanvasForms through Items, and closes the dialog. Items gets the control by reflecting on typeof(frmDispatch). Nothing in that loop handles a message box, and nothing gives up after some number of ticks. The reference-data and settings tests carry their own versions of the same loop, each with slightly different stop rules. That duplication is the problem. I am moving the loop into StandIn.Drive and the field lookup into StandIn.Control, which reflects on dialog.GetType(). Drive records each message box's caption, sets that box's DialogResult, runs the act on the first tick, and closes the dialog once it is the only form left and done agrees, or after 300 ticks.

Here the act reads both lists and closes the dialog itself. On later ticks there is no dialog to find, so the done predicate can simply be captions => true. The two other test files drop their own loops and their System.Reflection imports. The assertions stay as they are: the sheets list equals Sheet1 and Jobs, and the forms list equals Site Inspection. They still pin down what the dialog offers.